The local flag that holds the result of the ConsultarInfoTodasEmpresasWeb permission check is called soloMiEmpresa ("only my company"). A true result actually means the user may see every company. The name says the opposite of its meaning and misleads readers, so it should be renamed to match what it does.

Right now the code asks Permisos.ValidaPermisoWeb about "ConsultarInfoTodasEmpresasWeb" and stores the answer in soloMiEmpresa. When that flag is true, IdEmpresa becomes 0, and 0 makes the query's CASE match every company. So the flag is true exactly when the user is not limited to their own company. A reader who trusts the name would take the branch backwards. Behaviour is fine. The only problem is the name, so I'll rename the local to consultarTodas and leave the permission string, the condition and the assignment alone. I won't flip the logic or negate the check. That would alter behaviour for nothing, and the "0 means all" handling the comment describes has to keep working the same way.

The same misleading name turns up in sibling methods that follow this pattern, and those get the same rename. A few places use tieneOpcionPinaConsultarTodasEmpresas, where "Pina" is unclear and adds nothing, so I'll shorten it to tieneOpcionConsultarTodasEmpresas. These are all locals, so nothing outside the methods depends on the names. The existing tests should still pass unchanged. It's still worth one test checking that a user with the permission gets every company's rows and a user without it gets only their own, so the intent is pinned down.